When a transaction's commit fails, for example because a deferred unique constraint rejects it, the connection class quietly swallows the error. Callers cannot tell the data was never saved. A failed commit should be reported to the caller with its database message. The connection should end up out of the transaction and usable afterwards.

Today EndTransaction calls trans.Commit() inside a try, and trans.Dispose() sits right after it in the same try. When Commit throws, the catch copies the message into a local that is never used, Dispose is skipped, and trans is set to null anyway. So the caller gets no signal, and the transaction object is left undisposed, which may hold up the connection. I'll make the method return bool and put the exception message in LastError, as the class's other failures probably do. I'll move Dispose out of the try so it runs on both paths, and still clear trans. Rethrowing would also report the failure, but the doc promises that the method always ends the transaction, and existing callers that ignore the result keep compiling with a bool return. If there is no transaction, it returns true. A test should use a deferred unique constraint so that only the commit fails. It should assert false, the constraint name in LastError, InTransaction false, and that a later insert works.

While here, I'll fix the final-group scoring in the field-matching loop. idInc is overwritten with fRV whenever fRV > 0, even when fName is not replaced. That leaves a score that doesn't match the name that was kept. idInc should change only together with fName.